On Mono, the record lists in the file manager break on a second refresh. The activate-count, register, validate, log and PSB search grids show their rows the first time, but clicking the same button again with the same product fails. The grids should show their records on every click, as they already do on .NET.

Each list handler builds a fresh DataTable and assigns it to the grid's DataSource. It then styles the grid inside a With block, looking up columns by name, for example Columns("colUserName") or Columns("colprocId"). The comment above the binding says the lookups depend on columns that binding generates from the DataTable names. The block turns AutoGenerateColumns off after the first bind. On .NET the columns already created survive a new DataSource. Mono instead drops the generated columns when a new DataSource arrives and recreates them only when AutoGenerateColumns is on. On the second click, then, the grid has no "colUserName" column and the named lookups probably fail.

My fix is to leave AutoGenerateColumns on in every such block: dgvACList, dgvPSBList, dgvRegList, dgvValidate and dgvLog. On Mono each rebind then regenerates the columns before they are styled, and on .NET behaviour should not change. The other option is to define the columns by hand, which would be a much bigger change. I'll also delete the old comment claiming that turning the flag off keeps the columns, and note the Mono reason at each site. A test should click each list twice with the same product. It should assert that the first row's client-name cell is right both times and that no message boxes appear.